The main page's two session buttons and their click handlers carry numbered names, Start1Btn and Start2Btn with Start1_Clicked and Start2_Clicked, and the shared helper is called StartNewSession even when it resumes an existing session. The code is hard to read and misleading. Please rename them so each name says what the control or method does: the primary start/resume button, the "start a new session" button, and the helper that starts or resumes a session. Behaviour must not change.

Today the page has two buttons. The first reads "Share a Whiteboard" when there is no session and "Resume Sharing" when Service.Session exists. The second only shows when a session exists and reads "Start a New Session". Both handlers call StartNewSession, the first with Service.Session and the second with null. So the helper really starts or resumes a session, and the numbered names say nothing about which button does what. This is a pure rename. Start1Btn becomes StartBtn, Start2Btn becomes NewSessionBtn, the handlers become Start_Clicked and NewSession_Clicked, and the helper becomes StartOrResumeSession. I'm keeping one helper that takes an optional session and not splitting it into two methods, because the body after UpdateControlStates(true) probably treats null and non-null the same way, and splitting it would be a behaviour refactor, not a rename.

The code-behind alone is not enough. Start1Btn and Start2Btn are probably x:Name fields declared in the page's XAML, and Clicked="Start1_Clicked" and Clicked="Start2_Clicked" are probably wired there too. The markup needs the same renames in step, or the build fails on missing fields or handlers. I also need to search the project for any other references to the old names. Nothing needs a new test. I'd check by hand that the button text, visibility and enabled state still toggle as before, including in the unsupported-version path.